Generating an address plan with a contact-category filter that has an empty category list drops every person, so the plan comes out empty. An empty list should behave like no filter and let all people through, just as a null list already does. Separately, a grouping setting outside the known values leaves the plan ungrouped in an undefined way; it should fall back to the "no grouping" behaviour.

In CheckAndAddPerson, a non-null person is added only when filter.ContactCategories is null or contains the person's ContactCategory. An empty, non-null collection matches nobody, so every person is filtered out. A caller that clears all category selections most likely passes an empty list rather than null, and the user gets a blank plan. I'll treat empty the same as null by adding a !Any() check before Contains, and update the comment to match. I'm not normalising empty to null in the filter itself, because I would then have to check every place that builds a PersonFilter. Any() probably needs System.Linq, which GroupBy already uses in this file.

In the grouping switch, I'll put a default label next to GroupingEnum.None so any unrecognised value produces the single empty-key group.

Tests should cover three filter cases: a null list, an empty list and a populated list, plus a null person, which is still skipped in every case. They should also check that an out-of-range grouping value gives one group.